The "first recipe that makes this item" lookup is hand-written as a loop over `GameDefines.instance.schematicsRecipeEntries` in more than one place, including recipe input processing and `ResourceInfo.needs`. Several subclasses of `UniqueIdScriptableObject` also each redeclare the same `id` accessor. This is a cleanup: keep behaviour exactly as it is, with one shared lookup and a single `id` on the base class.

Right now `GetProcessedInputs` loops over the schematics recipes for each ingredient. It takes the first one whose `output` equals the ingredient's item and stops there, skipping ingredients that no recipe makes. `ResourceInfo.needs` does the same scan inline. I'm putting a static lookup on `SchematicsRecipeData` that returns the first matching recipe or null. Both callers then use it: `needs` becomes a null-conditional read of `ingredients`, and `GetProcessedInputs` adds an entry only when the lookup is non-null. It has to keep first-match order so the chosen recipe doesn't change when several recipes share an output. The lookup belongs on the recipe class, not on `ResourceInfo`, because it searches recipes.

`id => uniqueID` is repeated on `SchematicsRecipeData` and several other subclasses. I'm moving it onto `UniqueIdScriptableObject` next to `uniqueId`, and the subclass copies have to go so they don't hide it. `ResourceInfo` derives from `Resource`, so its `id` and `GetId` removal depends on that chain probably reaching the base class. That still needs a look. A test should check that processed inputs keep ingredient order, skip unmade items, and pick the first recipe for a shared output, and that `needs` returns null for a raw item.